The nested helper classes that hold a reference back to their enclosing object use awkward field and parameter names such as This_xx_VirtualDirectory_0. In the FTP server's VirtualDirectory, printList and printNList also copy `this` into a local with that same name before building a FileLister. These names are hard to read and unclear to anyone maintaining the code. The back-reference should have a plain, consistent, self-explanatory name across the codebase. The redundant local copies of `this` should go away, and listing behaviour must stay exactly as it is.

Today FileLister keeps a private VirtualDirectory field named This_xx_VirtualDirectory_0. Its constructor takes a parameter of the same name and assigns it to the field. It then uses the field only to call getPhysicalName on the directory to list. printList and printNList each set a local of that name to `this` and pass it to the constructor. That local adds nothing, and the name hides the simple fact that it is the enclosing directory. Other classes use the same pattern: FileSyncClient's TarStreamParser__1 and FileIo__1, the GoogleGeocoding FileIo helpers, ColorSelectionView__1 and ApemapAnalytics' Runnable__1.

I am renaming the field and parameter to outerInstance in every one of these classes so the convention reads the same everywhere. In VirtualDirectory I am dropping the local copy and passing `this` straight to FileLister. An alternative is to make these real C# nested classes that reach outer state some other way. C# nested classes have no implicit outer instance, though, so an explicit reference is still needed. A rename keeps the risk low.

This is a pure rename and has no effect on behaviour. The constructor signatures keep the same parameter types and order, so callers are unaffected. Only code that passes arguments by name could break, and a quick search should confirm there is none. Inside each constructor, `this.outerInstance = outerInstance` still reads clearly because of the `this.` qualifier. The remaining files that follow the pattern need the same edit. For tests, LIST and NLST output for a known directory should be identical before and after, including the null return from getFiles when the target directory is missing.